The processor's core (011) raises and reads change notifications by its own names, such as NewState, ActionInProgress, UBAADireknaKomandaIzAplikacije and the Setovan/Instanciran/Uklonjen restart and clock-synchronization names. The shared change enum in SYVEREL.Common only knows the newer names, so those references fail to compile. The core's names should keep working and should mean exactly the same changes as the existing members.

Right now the change-type enum in SYVEREL.Common has one name per change, running up to RequestNewToken = 35. That list includes SDCState, CommandInProgress, USB, MonitorPeriod, the restart and restart-computer schedule/now/cancel entries, CheckTokenUrl and the three clock-synchronization entries. The core refers to the same changes by different names, so each of its names should be an alias set equal to the existing member rather than a new number. Aliasing keeps the stored and transmitted values the same, and neither side needs a lookup table. NewState and PromenjenSDCState both map to SDCState, and both action-in-progress names map to CommandInProgress, because the core uses either form. The state enum is getting the same kind of aliases.

One edge case: with aliases, ToString and JSON string serialization may give an alias instead of the canonical name for a shared value. Any enum-to-string path still needs a look. A test should check that each alias equals its target's integer value and that the original members keep their numbers, including 35 for RequestNewToken.